Several property getters and helper methods in this class assign a computed string to a temporary local and immediately return it. This adds noise that static analysis flags. Each should return its expression directly, so the code reads more cleanly and behaves exactly as before.

Four places follow the same shape. The autosave path getter's else branch builds m_WorkingFilePath + m_WorkingFileName + ".bkup". The T3L full-path getter joins T3LDir, a backslash, T3L_FileName and ".t3l". The name-without-extension getter takes the Substring of m_WorkingFileName up to LastIndexOf('.'). GetStandAloneMemeberDesignDirName_All returns "ALL". Each one stores the result in a local such as autosaveFile, fullpath, name or res, then returns that local. The local adds nothing, so I return the expression directly. That keeps the order of evaluation and the values the same.

I am not touching any of the logic. That includes the index from LastIndexOf. If it is -1, Substring throws, and that stays as it is now. I am also leaving the misspelled method names alone, because renaming them would ripple into callers. Other files probably get the same cleanup. No new tests are needed beyond the existing ones, which should still see the same strings come back.